The managed invoker for the IAMap map interface is spread over several partial class files, and together they do not form a working class. Several pieces repeat the Register attribute and the base class and interface list. They also declare their own cb_ delegate cache fields, which clash with the declarations kept in IAMapInvoker.cs. Some IAMap members, such as the zoom-to-span and stop-animation paths, have no implementation anywhere. I want the invoker to build, to implement the whole interface, and to declare its attribute, base types and cache fields once. The file comments should describe where the cached method IDs actually live.

This piece of IAMapInvoker covers the add-listener, add-overlay and animateCamera members. Each managed method checks whether its id_ method ID is still IntPtr.Zero, looks it up on class_ref, packs its arguments into a stackalloc JValue array and calls JNIEnv.CallVoidMethod or CallObjectMethod on Handle. Object results are wrapped with GetObject and TransferLocalRef. In the other direction, each static Get…Handler creates a delegate around an n_ method the first time it is asked and caches it in a static cb_ field. Right now this piece declares those cb_ fields itself, one above each handler, along with a doc comment. The piece also opens with the full Register attribute, DoNotGenerateAcw=true, and the Java.Lang.Object base plus the IAMap interface.

The trouble comes from how the pieces fit together. IAMapInvoker.cs is now where the cb_ and id_ fields are declared, so a second declaration of the same field in this piece is a duplicate member and the class will not compile. The same goes for the Register attribute. It probably does not allow multiple uses, so putting it on more than one partial declaration is an error too. Repeating the base list is legal as long as it matches, but it adds one more place that has to stay consistent for no gain. The fix is to make this piece a bare "internal partial class IAMapInvoker" and drop every cb_ declaration in it. The Get…Handler methods still assign and read cb_… by name, so they bind to the central fields without any further edits.

I could do the opposite and keep the fields next to their handlers, removing them from the central file instead. I reject that because the related pieces are being cut back the same way. The new piece that fills in the missing members says outright that its cb_ and id_ fields come from IAMapInvoker.cs. Keeping every declaration in one file is what lets the pieces be split or regrouped without creating duplicates.

The header comment needs one correction. It says the method ID is cached "in a static field", but it now lives in a field of the invoker. The other pieces already describe it that way, while delegates stay in static fields shared by all instances. I am rewording only that phrase. The id_ fields this piece uses, such as id_addOnMarkerClickListener…, still need a look to confirm they are declared centrally and not here, or they will collide the same way. Each `#pragma warning disable 0169` stays in front of its handler and keeps its matching restore.

Beyond this piece, the interface has to be implemented completely. The calculateZoomToSpanLevel, stopAnimation and setZoomScaleParam paths, the surface and frame callbacks, listener removal, and the render and style setters go into their own pieces. They follow the same handler, n_ method and instance-method pattern. Every cb_ and id_ name they use has to exist exactly once in IAMapInvoker.cs, and that file remains the only place with the attribute and the base list.

The main check is that the project builds with no duplicate-member or duplicate-attribute errors, and that IAMapInvoker satisfies IAMap with no missing members. A runtime test should call a method that returns an object, such as AddPolygon, twice on one invoker. It should confirm the second call reuses the cached ID and still wraps a correct result. It should also confirm that asking for the same Get…Handler twice returns the same delegate instance.